In ValidateStringDuplications, the set that tracks names already seen in the check list is called guidDuplicates. It holds strings, not GUIDs, and not only duplicates, which misleads readers. It should get a name that says what it holds, with behaviour unchanged.

ValidateStringDuplications walks checkLists and keeps a case-insensitive HashSet of the Item2 names it has met. If a name is already in the set, it throws an HttpResponseException with ErrorType.Validation and the given errorMessage. The set is named guidDuplicates, but it never holds GUIDs, and it fills with every name checked, duplicate or not. That name suggests the wrong purpose to anyone reading or changing the method. I'll rename it to checkedNames, which says what the set actually tracks.

This is a pure rename of a local. The comparer stays InvariantCultureIgnoreCase, the Contains-then-Add order is kept, and so are the thrown exception and the references dictionary that follows, so there is no behaviour change and no caller is affected. I'll avoid restructuring the code, for example by relying on HashSet.Add's return value, so the change stays easy to review. Existing tests should still pass. If I add a test, it should pin down that two check-list entries differing only by case throw the validation error.